On Mono, typing a time into the empty last row of the mark list does not add a mark. When the row is entered, the grid makes it an item of the bound list, and then loses its rows and current cell once that item is committed or cancelled. Users need to add a mark by typing a time there, and a mark added this way should show a marker and be written on save. An empty entry should add nothing.

Today dataGridView_markPoint is a plain DataGridView bound to dataViewMarkPoint. On Mono the grid calls AddNew on the bound list as soon as the new row is entered. When that pending item is committed or cancelled, the grid drops its rows and its current cell. Entering the new row also moves the list's position to the last item, and the current cell goes with it. So an edit the user believes is in the new row actually lands on the last existing mark, or is lost.

I keep the new row as a row that belongs to the grid alone. A small DataGridView subclass overrides OnUserAddedRow and does not run the base AddNew behaviour. If the current cell has drifted off NewRowIndex, it moves the cell back there. The form's designer code creates this subclass in place of the plain grid. A CellValidating handler, wired in the designer, then does the work for the new row. It reads the edited text, cancels both the validation and the edit, and adds a row straight to dataViewMarkPoint.Table, formatting the time with ImprovedTimeSpanParse and TimeSpanToHMSF. It then calls the existing CellValueChanged handler on the last index so the mark list and the markers update. With the edit cancelled, the grid hands focus to the closed edit box, so I call Focus through BeginInvoke to take focus back. An empty string adds nothing. Rows that are not the new row pass through untouched.

The test should start from the first row, as after an open, because that is the case where the list position jumps. It should type an empty string and check that the marks are unchanged. Then it should type a time and check that markPoint, the marker count, the grid IDs and the table row count each grow by one, and that saving writes the marks in sorted order.